When the pen is touching the surface, the cursor icon drawn at the pen position looks clipped or stretched and sits at the wrong height. The "down" icon is always drawn, and the screen under it saved, using the hover icon's dimensions, even when the two icons differ in size. Each icon should be drawn, placed and restored at its own correct size.

Right now the icon setup takes the hover icon's width and height and keeps them in m_iconSize, but the down icon's width and height, which arrive at the same point, are dropped. In the drawing path I pick m_downIcon or m_hoverIcon based on inLine. Everything after that uses m_iconSize: the upward offset in m_iconAt, the size of the m_underIcon bitmap, the CopyFromScreen region and the DrawIcon rectangle. So whenever the down icon's size differs from the hover icon's, it gets scaled into the hover rectangle, anchored at the wrong vertical offset, and the saved background doesn't match the area that was painted.

I plan to store the down icon's size in its own static field next to m_iconSize when the icons are set. In the draw routine I'll pick a local size with the same inLine test I use for the icon, then use that local size for the offset, the backing bitmap, the screen copy and the draw rectangle. Tying the size to the same condition keeps icon and size from ever mismatching. I should check the code that later restores m_underIcon. It probably uses the bitmap's own dimensions, but if it reads m_iconSize it will restore the wrong area after a down icon is drawn. A test should use hover and down icons of different sizes and check that each one's rectangle and saved background match that icon's own dimensions.